Slot growth progress is wrong whenever the device clock is not set to UTC. On a phone in Taipei (UTC+8), a freshly planted slot shows the wrong growth percentage after a refresh, and it does not turn ready at the right time, because the title stores its times as Unix seconds. Growth should track real elapsed time regardless of the device's time zone. Also, marking a slot ready should not make a still-pending plant or harvest reply update the wrong slot.

GetCurrentTime subtracts the 1970 epoch from System.DateTime.Now and returns whole seconds. That value is the local wall-clock time read as if it were UTC, so on a UTC+8 device it is eight hours ahead of the Unix seconds it is compared with. The slider and percentage therefore come out wrong, and the ready transition fires at the wrong moment. The comment even says the compared timestamps must use the same unit. The fix is to use DateTime.UtcNow, so the value is true Unix seconds. The epoch DateTime has an unspecified kind, but subtracting it from UtcNow gives the correct span.

A second problem is in the same flow. CloudScriptReadyRequest assigns currentSlot and currentSlotName before calling "ReadyRequest". Its doc comment admits that a late reply updates whichever slot was stored last. If a refresh marks a slot ready while a plant or harvest call is still in flight, that reply then acts on the wrong slot. I'll stop touching those fields here. Instead I'll capture the slot name in a local and pass it to OnReadyRequestSuccess through a lambda, so the status entry and the "Ready To harvest" message use the slot that was asked about. Other handlers that read currentSlotName still need a look, but they keep their own slot now.

The test should set TZ to Asia/Taipei and clear the cached time-zone data. It should plant Slot1, then reload the scene so progress is rebuilt from the stored times. After about two seconds it should expect progress between 0.2 and 0.8 with matching text. After another four it should expect the ready message, the ready sprite and 100%. It must restore TZ afterwards.